The generated C# wrappers, including vtkGenericStreamTracer and vtkGenericOutlineFilter, put a marshalling attribute on plain bool parameters of managed constructors and of the Dispose override. Those methods are never called through P/Invoke, so the attribute does nothing and only clutters the code. Remove it.

Right now the two constructors of vtkGenericStreamTracer, the donothing one and the (IntPtr native, bool bConst) one, carry [MarshalAs(UnmanagedType.U1)] on their bool parameters. The protected Dispose(bool disposing) override does too. These are ordinary managed members that call into base, so no marshalling boundary exists and the attribute has no effect. It probably came from reusing the native-signature emitter for managed signatures. I'm going to remove the attribute from these three signatures and not touch the bodies. I'm keeping it on any real extern declarations, where U1 is what actually controls how a bool is marshalled. Those declarations still need a look, to confirm they aren't affected.

The same cleanup has to be applied to the sibling wrappers, vtkGenericOutlineFilter included. Ideally the generator gets fixed too, so the attribute doesn't come back. Because the attribute has no effect on these methods, behavior should stay the same. The check I want is that the wrappers still compile, that Dispose still overrides the base method, and that construction from a native pointer with bConst still works.